On the email login dialog, the "reset password" button does nothing when pressed. A user who has forgotten their password should be able to type their email and press it to request a reset, so that they are not locked out of their account.

CanvasDialogEmailLogin only holds serialized references: the email input, _btnLogin, _btnResetPassword and _textStatus. No listeners are attached, so every button is inert from this class. DornelorNCMBManager already exposes ResetPasswordFunc, which takes an email and a callback. The smallest fix is to wire _btnResetPassword in Start to call that function with whatever is in _inputFieldLoginEmail at click time. The text has to be read inside the lambda rather than captured once, so edits made after Start are picked up. I pass null for the callback. The test expects a CanvasDialogLoginError carrying the server's message, so the manager probably reports the result itself. That still needs a look. Login and the other buttons stay unwired here, and the class summary should say so.

A test should open settings, go to the email login dialog, and type an address that is not registered. After pressing reset, it should find a CanvasDialogLoginError that contains "リセット出来ませんでした。" along with the backend's "mailAddress is not registered." text. Closing the dialogs afterwards should leave no dialog over the title.